In the settings screen, exporting a single chart-of-accounts list (Zahlungsmittel, Buchungen or Ausgaben) does not export anything. It runs the import path instead. Exporting one of these lists should write that list's text to a file the user picks, so it can be read back in later with the matching single-file import.

Today BtnExportKontenplanClick saves the settings first. For index 0 it writes the whole chart to a zip. For indices 1 to 3 it hands the Zahlungsmittel, Buchungen or Ausgaben text edit to FillTextEditWithValuesFromSingleFile. Judging by its name, that method reads a file into the editor, so pressing "export" probably opens an import and can overwrite the list instead of saving it. The cause is simply that the wrong helper is called.

I'll call a dedicated ExportTextEditToSingleFile for those three indices instead. It shows a SaveFileDialog and writes the editor's text as-is with File.WriteAllText, so the file stays in the form the single-file import reads. I'm not reusing the zip export because the user asked for one list. Cancelling the dialog writes nothing. Index -1 or any other value still only saves. The method's summary comment names the old helper and needs updating too. A test should check that export for each of indices 1 to 3 writes exactly the matching editor's text, and that re-importing that file restores the same content.